The game is laid out for a 1280×720 screen, which looks small and leaves the background short of full HD displays. The game should target 1920×1080, with the background stretched to fill it in both the opening scene and the stage scenes.

Today the component test launches the game and asserts that the object named "Background" has a localScale of (1280, 720, 1). It then plays into a stage through PlayButton, NextButton and StartGame and asserts the same scale again. That number encodes the old 1280×720 layout. Once the game's reference resolution becomes 1920×1080, the background should stretch to that size, so both assertions need (1920, 1080, 1). Only the first two components of the scale change; z stays 1.

The lava-bubble part of this test does not depend on screen size, so I leave it alone. The resolution move also reaches other tests. Hard-coded tap points, spawn positions and lane offsets there probably need to grow by the same factor of 1.5, and some waits probably need lengthening, because monsters cover more distance at the new size. This test should pin down that both the launch scene and a stage scene stretch the background to exactly the new resolution.